When a tutorial tip is started by a tap (for example on the black overlay), the mouse release from that same tap also counts as "finish typing", so the new line appears all at once. The click that starts a line should not also complete it. The typewriter effect should play, and only a later tap should skip to the full text.

In Update, while the line isn't fully printed, `typed` jumps to `line.Length` whenever `Input.GetMouseButtonUp(0)` is true. Otherwise it advances by `charsPerSecond * Time.unscaledDeltaTime`. The line starts inside the method that dequeues from `contents`. When a button's click handler calls that, it runs on the same frame as the mouse-up. Update then still sees the release and prints the whole sentence instantly.

I'll record `Time.frameCount` when a line starts and ignore the release on that frame. Clearing or consuming input globally would be fragile. Delaying the start by a frame would change the existing timing. Probably the start can also happen before this component's Update in the same frame, and the frame check covers both orders.

Tests that assumed the starting tap finishes the line need updating. They should assert the text is not yet complete right after the starting tap. They should then assert that a separate tap shows "[en] tutorial 12" in full, and the same for "[en] tutorial 22".